NMServer's database keeps growing. Old event, RSSI and noise history is never dropped when the server loads the network and users at startup. The DBCleanup days in the config should also apply on load, so that history older than those days is gone before anything is read.

Today, LoadNetworkFromDB opens the database through NHibernate's settings and the Common mappings, creating the schema with SchemaExport when the file is missing. It then calls Persistence.LoadNetwork and Persistence.LoadUsers. The configured DBCleanup ages are never applied at this point, so a server restarted after a long pause loads stale history. The simplest fix is to run the cleanup right after the database is ready and before loading. I read systemSettings.DBCleanup and pass its Event, RSSI and Noise values to a cleanup call on Persistence, so the deletion logic stays in one place and is shared with the save path. I have to check that Persistence.Cleanup exists with that signature and handles a freshly created, empty database. The class summary should mention the new step.

A test should create a fresh database and save events dated some days ago, some inside the cleanup window and some outside it. It should then confirm that only the recent ones remain after a save and after a reload through LoadNetworkFromDB. One of the existing database tests uses a fixed sleep, which is flaky; it is probably better served by polling until a condition holds.